The quest select test only proves that the story quests list the master-data quests and that the entry hands off to the field. Two parts of the flow go unchecked. The first is the quest detail window, which can be opened from the stage select and from the entry screen. The second is what happens when the player has no AP left. I want the test to show that the detail opens from both places and closes cleanly, and that with zero AP the entry shows the stamina shortage dialog and starts no map, so a regression there can't slip by.

Today the test walks from home into the story scenario. It opens part 1, backs out of the stage item, taps the entry button, and checks that the log reaches FieldMain and that the server saw flagpart and startmap. It never touches the detail buttons. It also only runs with a fresh player who has enough AP, so the refusal path of the entry button has no coverage. I'll extend this same test rather than add a new one, because the long navigation to the entry screen is already here and a second run can reuse the same data folder.

For the detail window, I'll tap UIQuestStageSelect/Detail and dump the screen, then close it through UIQuestEntryDetail/CloseButton and dump again. After that I back out to the entry and open the detail again through UIQuestEntry/QuestDetailButton, then close it before tapping the entry button. To check this, I'll count the screen-dump lines that list the close button and expect exactly two, one for each open. I also want proof that closing actually hides the window. So the close button must not appear in the log between the first close tap and the next logged tap on UIQuestStageSelect/ScrollView. That tap is probably where the stage item tap gets resolved. This bounds the check to the window where the dialog should be gone.

startmap will now be checked with Assert.Single instead of Contains. That pins the first run to exactly one map start. It also lets me assert later that the no-AP run added none. Since the data folder must survive into a second game.Start, I'll keep it in a local variable instead of calling NewDataFolder inline.

To get a player with no AP, I'd rather not add a test-only hook to the server. Playing quests until AP runs out would be slow and fragile. Instead I'll reach into GameApi's private m_players dictionary by reflection. On each player I'll set the "param" entries: Ap to 0L and ApAt to the current time in the same date format. Ap is a long because the dictionary probably stores numbers that way. ApAt set to now matters because, as I understand it, AP recovers from that timestamp. An old value could refill AP before the entry check and let the quest start anyway. Reflection ties the test to those names, which I accept for a test.

The second run starts from the title. It taps through StartButton and ButtonRoot/Button and declines the YesNo prompt. Then it navigates back to part 1 and the entry, taps EntryButton, and dumps the screen. Finally it cancels through UIQuestStaminaShortageDlg/CancelButton. The assertions are that the dump lists the shortage dialog's cancel button and that this run's log never reaches FieldMain. Also, since game.paths is shared across both starts, startmap still appears exactly once. I'll read paths under its lock as before.

Edge cases to watch: the shortage dialog's cancel button is nested under CancelButtonObj, so the full path in the dump differs from the tap path. The exception check still applies only up to the first FieldMain, which exists only in the first run's log. The doc comment should also describe both the detail flow and the no-AP refusal.